On FMCW devices, the 33rd linearization point is never written under its own standalone name. A calculated table therefore loses its last point, here 8 m of a 9 m vessel. It should be written where LintabLoaderP3Fmcw reads it, and the assistant test should check it.

LintabWriterP3Fmcw names points from 1, so pair index n is written as n+1 and n+2. The last point is supposed to stand alone: CreatePointX, CreatePointY and the validity item each check for it and then format the name with no+1. That check compares `no` with 33. Since `no` is a 0-based index, the 33rd point is index 32, so the check never matches. Index 32 falls through to the pair path and probably ends up under a paired name that the loader doesn't read. Changing the check to 32 produces the standalone "…33_…" names, which match LintabLoaderP3Fmcw. The class comment should state this.

In the linearization assistant test, the table is in percent of a 9 m vessel. Beyond point 9 at 3.5 m (38.889), it should also assert that LinarizationPoints33_FirstLevelValue is 88.889, which is 8 of 9 m. That pins down the last point, the one the faulty check dropped.